The diplomacy code that forms and breaks alliances, and the code that applies pressure and contextual term effects, is hard to read and review. Local variables carry numbered placeholder names such as agency2, foreignAffairsManagement3, allianceEmpire2 and context2. In the alliance code, nothing in these names tells you which empire a given foreign-affairs department belongs to: provider, receiver, existing member or outside empire. I want every local named for the role it plays, so mistakes in these state updates are easy to spot. Game behaviour must not change.

When an alliance term applies its effects, it fetches the foreign-affairs department of the providing empire and of the receiving empire. It sets the alliance relation state in both directions between them. Every other existing alliance member then gets that state toward both parties, and both parties toward that member. Next, for each outside major empire, it copies the worst relation state and its TurnAtTheBeginningOfTheState onto the relations between that empire and the provider, the receiver and each other member. A helper further down picks the worst relation. It compares StateEvaluation, and when two relations have the same state name it prefers the one that started later.

All of this runs through locals called agency, agency2, agency3 and agency4 and foreignAffairsManagement through foreignAffairsManagement5. Most departments are held twice, once as the concrete DepartmentOfForeignAffairs and once as the IForeignAffairsManagement interface, so to check any one call you have to trace a number back to its empire. Behaviour is fine. The problem is only that the code is hard to read. The same kind of naming shows up in the break-alliance term, the alliance side panel, the pressure-increase term, the pirate relation action and the contextual effects.

I will rename by role. The provider's department becomes providerForeignAffairs and providerForeignAffairsManagement, and the receiver's follows the same pattern. The outside empire's department becomes outsiderForeignAffairs, and an existing member's becomes memberForeignAffairs. The candidate in the worst-relation helper becomes candidateRelation. I am keeping both the concrete and the interface local rather than folding them into one, because the concrete type is what the GetDiplomaticRelation calls use. Merging them, or pulling the repeated per-member block into a helper, would be a structural change, and I want this to stay a rename that is easy to review. Elsewhere, allianceEmpire2 becomes allianceEmpire, dfa2 becomes empireDfa, and the numbered locals in the pressure and contextual-effect code get descriptive names. Any other locals that already read clearly stay as they are.

The main risk is name collisions. The alliance method already has a loop variable called allianceEmpire in its first member loop, and I want the later nested loop to use the same name. That only compiles if the two loops are in sibling scopes, so I need to confirm the first loop's enclosing block closes before the second begins. The same check applies to memberForeignAffairsManagement, which I plan to declare in both loops. In the side panel I need to confirm no enclosing scope already declares allianceEmpire. In the worst-relation helper, the running result keeps its name diplomaticRelation, so only the candidate changes.

I also have to get every argument right. In particular, the true third argument stays on exactly the two member-to-outsider calls, and every other call in the method keeps false. Each department must also stay matched to its empire. Swapping providerForeignAffairsManagement for receiverForeignAffairsManagement in any call would quietly change which relations are set. Comments that describe behaviour stay as they are and only need to match the new names. The other files touched in the same pass follow the same pattern and need the same care with scope.

Because nothing should change, tests should pin down the current outcomes. Test one: applying an alliance between two empires, with a third existing member and one outside major empire, should set the alliance state in all six directions among the three members. The outsider should get the worst relation's state and start turn toward the provider, the receiver and the member. The member-to-outsider pair should be set with the true flag. Test two covers the helper's tie rule: with two relations of equal state name, it should pick the later start turn. A pressure-increase case should confirm that both empires receive the value toward each other.